The user preferences XML serializer still hardcodes its property identifiers as raw GUID strings, and it hardcodes the preferences file name as a literal. Other Latte serializers are being moved onto shared named identifiers. This one should follow, so the IDs and the file name are defined in one place and not duplicated and error-prone. The on-disk format and the behaviour must stay exactly the same.

The serializer constructor registers three property serializers, one each for tipVersion, productCode and the Sections/Section item list. Each is keyed by a GUID literal typed inline. The path helper combines the directory's full name with the literal "TipPreferences.xml". Nothing here is broken, but the same GUIDs must match the model's property definitions elsewhere. A typo in any copy silently breaks the mapping between property and serializer. The sibling serializers (category dictionary, favorite activity list, day view side pane descriptor) are switching to per-model constants classes in FenteNor.Latte.Model.Constants, and I'm doing the same here. I'll reference UserPreferencesConstants.IdVersionNumber, IdProductCodeNumber and IdSections, and WellKnownLatteXmlFileNames.UserPreferences for the file name.

The constants must hold exactly the current values: the three GUIDs and "TipPreferences.xml". Otherwise existing preference files won't deserialize, or they'll be written to a new name. The model class that declares these properties probably should use the same constants, and that still needs a look. Element names, DataType.String and the flags stay as they are. A test should check that each constant equals the old literal. It should also round-trip a preferences file: the combined path ends in TipPreferences.xml, and tipVersion, productCode and the sections load back unchanged.